In the freezing/decorating scene, turning the oven on should make the fire sprite fade in step by step. Today the fade starts on the fire but then moves on to the wrong object (a water jug), so the flame never builds up properly. The burger-making code can also fail when the patty button has already been removed from the scene. The fire should keep fading in, and the burger flow should cope with a missing patty button.

In Freezing, startMixingFunc2 raises the alpha of the object it is given by inc, waits a second, and then starts itself again. That next call looks up "WaterJug (3)" instead of the same object, so after the first step the fade moves to another object. Probably a leftover from copying the jug-mixing code. The fix is to have the next call look up "fire (1)". I am keeping the recursive coroutine as it is and not rewriting it as a loop, so the timing stays the same. In burgerMaking, GameObject.Find("pattyBtn").SetActive(false) throws a null reference once the button is gone or inactive. A null check around it is enough there.

For tests, the freezing test must build "fire (1)" as a sprite whose colour the coroutine can set, so I move it out of the plain tk2dSprite group into its own setup. I also add the components the oven path probably touches: a tk2dButton and rotateEffect1 on pattyBtn, and an "onBtn" with a tk2dButton. After the screenshots, the test calls OvenSwitch, runs for 3 seconds, and checks that fire (1) has alpha 0.42 to two places. That pins down that several steps land on the fire and not on the jug. Separately, I check that pressing item 1, selecting button 1, then pressing item 2 leaves shapes[1] active and shapes[0] inactive.